When a tend pushes a prized animal's mastery to a new level, nothing tells the player. Once every reward is collected the dialog simply closes. The player should see the mastery level-up before the collect dialog goes away, and the animal's run should still finish afterwards.

Right now `ShowMasteryLevelUp` does not live up to its name. It sets `_currentState` to CLOSING and calls `SVUIManager.Instance.CloseDialog(gameObject)`, and that close is what finishes the animal's run. I want to ask `_ruin.ShouldLevelUpMasteryAfterTend()`, and when it says yes, open the `MasteryLevelUp` custom dialog and hand it a callback that closes this dialog. That keeps the existing close path as the single place where the run finishes, so I don't need a second completion route. If `OpenCustomDialog` returns null I fall through to the old direct close, so the run is never left hanging.

While the level-up dialog is up, I set a new LEVEL_UP_DIALOG state so this dialog stays put. The enum needs that value, `MasteryLevelUp.Setup` has to accept the ruin and the callback, and the update logic probably needs to check that it ignores the new state. The callback can fire after a scene unload, so it checks `this != null` first. A test should confirm three things: the run completes exactly once with a level-up, it completes exactly once without one, and the collect dialog closes only after the level-up dialog has closed.